The test classes that share the core fixture each repeat the same per-test setup in their constructors: licence state, unfreezing the tank, and waiting for any running operation to finish. They also each wrap the device tests' polling helper. I want one shared way to get the core ready before each test, so the classes cannot drift apart.

Today the CoreTests constructor stores the fixture, then sets the network manager's key flag and clears Tank.IsFrozen. It then asserts that Until reports OptManager is neither IsWork nor IsWorking. Until here is a private static wrapper that only forwards to DeviceTests.Until, with a 5000 ms default. AutoTests has the same three lines and the same wrapper. I am moving the readiness steps onto CoreFixture as a single Ready method, since the fixture already owns the Tank and helpers such as SetWeight. Both constructors then call mCore.Ready(). AutoTests keeps its own Tank.Added.Clear() after that call.

To drop the wrappers without touching the test bodies, I import DeviceTests statically so the bare Until calls resolve to it directly. I still need to check that DeviceTests.Until has a default for its timeout, so that single-argument calls still compile. I also need to check that no name clash appears. The tests in both classes should pass unchanged, and each test should still start with no operation running.